The public ServerSession wrapper depends on an internal session interface whose members have unreadable names (bphfd, iuvrk, bbsco, xkjja). Nobody can tell from reading it what Id, RemoteEndPoint or Close actually forward to. The wrapper should read plainly so the code can be maintained.

ServerSession wraps an internal connection object and exposes three things: a session id, the remote end point, and Close. Today the field type is bphfd, and the members it calls are iuvrk, bbsco and xkjja. The only way to tell that these mean id, client end point and closing the session is the doc comments on the interface. The wrapper is right, just unreadable. So I'm renaming the interface to IServerSession and its members to Id, RemoteEndPoint, Close, User, State, StartTime and so on, so each call here is self-explanatory. Behaviour stays the same: the null check, the getters and Close still forward to the same members.

A rename like this can't stay in one file. FtpSession implements the interface across several partial class files, and each of those declarations has to change too. So do its uses of the old names, such as dunsx becoming ClientName and ydwdp becoming Session. The related interfaces fffhi and vdacx, and types like eibil and bgest, are getting readable names in the same pass. Any other implementer or caller of bphfd probably still needs a look so the build stays consistent. Tests only need to confirm that Id, RemoteEndPoint and Close still reach the underlying session.